The shared file and stream helpers only work as static calls, which is clumsy at the new call sites being written for archive and EPUB support. There is also no simple way to open a file for reading while another process still has it open for writing, so such reads can fail.

Right now GetFileNameWithoutExtension and copyFromStream are plain static helpers, so every caller has to write the class name and pass the value in. I want them callable as fname.GetFileNameWithoutExtension() and source.copyFromStream(). Adding `this` to the first parameter does that and still leaves the old static calls valid. This only compiles if the containing class is a static, non-nested class, which I still need to check. Null receivers behave as before: GetFileNameWithoutExtension passes the name to GetFileName and returns "" when the result is empty.

For reading, File.OpenRead allows other readers but not writers, so it fails on a file another process is still writing. I'll add a one-line helper that opens with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. I'm not changing existing File.OpenRead calls, such as the one in the new EPUB reader, here.

Tests should cover:
- opening a file that a writer holds open succeeds;
- copyFromStream still returns a stream at position 0 and disposes the source;
- the extension-call form gives the same result as the static call.